Every row view model on the embedded I/O page repeats the same edit logic in each setter. The filter, latch and analog channel rows each check whether the page is editable and the value differs, write it, notify the owner and raise the property change. The copies can drift apart, and adding a row type means copying the pattern again. I want one shared rule for how a row edit is accepted, with unchanged behaviour for users.

Today EmbeddedInputFilterViewModel keeps its own reference to the owning EmbeddedIOViewModel. Its FilterTime setter writes the value only if owner.IsEditable holds, the value differs from filter.FilterTime, and FilterTimeItems contains it. It then calls owner.Changed() and OnPropertyChanged(). The latch and analog channel rows hold the same block, one copy per property. I'm pulling the owner field and the guarded write into an abstract base class that each row derives from. Its generic Edit method takes the new value, the current value and a write action, and gets the property name through CallerMemberName so the right notification still fires. Equality goes through EqualityComparer<T>.Default, so it works for strings, bools and doubles alike.

The filter row has one extra check: a value outside the allowed filter times must be rejected. I keep that out of the base. When the value is not in FilterTimeItems, I pass the current value in its place. Edit then sees no difference and does nothing, which matches the old silent rejection. The latch row gets the same treatment for its edge list. A test should pin down four things for FilterTime. A value from the list is stored and raises a change once. Setting the same value again does nothing. A value not in the list is ignored. Nothing is written when the page isn't editable.